After I rename a customer or an inventory item in the form and save it, searching by the old name still finds it, even though the record no longer has that name. For customers, a search by the new name should find the record and a search by the old name should find nothing. For inventory items, the old name should no longer match and the new name should bring the item up. Stale matches make search results wrong.

The indexed db updates its token index when a record is re-indexed. IndexCustomer and the inventory-item counterpart fetch the record already held under the same Id. They run ExtractSearchTokens over that held record's fields and remove the Id from each of those token buckets before indexing the new values. That only works if the held record still has the old values. The edit flow probably mutates the same object that the db holds, so "existing" and the incoming record are the same reference. The tokens worked out are then the new ones, and the buckets for the old name keep the Id. One fix is to snapshot a record before editing, or to keep a per-Id record of the tokens it was indexed under. Both need more state or depend on every caller copying first. Instead I sweep every bucket in _customerTokenIndex and _itemTokenIndex and remove the Id. That is linear in the number of distinct tokens, which is acceptable here, and it does not depend on how callers edit records. The SKU map cleanup still reads existing.Sku, and with the same aliasing it probably has the same weakness, so it needs a look as well.

The form tests should pin the behaviour down. In the inventory test I rename the item to "Matcha Concentrate" and save. A search for "green" should then give an empty Sku column, and a search for "matcha" should return the row with Status "OK". In the customer test I rename "Garden State Deli" to "Meadow Lane Deli". A search for "meadow" should return exactly that name, and a search for "garden" should return nothing.